Mapped properties on the purchase event line template base are still tagged with the attribute from the BusinessLayer Maps namespace. The entities are meant to use one shared MappedAttribute, so code that looks for that marker finds every mapped property.

Right now BusinessEventTemplateId and BusinessEventTemplate in PurchaseEventLineTemplateBase carry VALNEVIK.Huxley.BusinessLayer.Maps.MappedAttribute, written with its full name. The marker is being moved to the MappedAttribute in VALNEVIK.Huxley.BusinessLayer.Entities. Sibling entities such as PurchaseEventLineBase and PurchaseEventLineTemplate are moving to that type, and the Core alias now points there too. If this file is left alone, anything that reflects for the Entities attribute probably skips these two properties. I'll write the short name instead of swapping in another fully qualified one, to match the sibling files.

The short name only binds correctly because this class probably sits in the Entities namespace. I still need to check its usings: if it imports Maps, Core or DomainObjects and any of those also declares a MappedAttribute, the name becomes ambiguous. That is probably why the siblings are dropping such usings. A test should reflect over both properties and confirm they carry the Entities MappedAttribute.